When the command code is CSI_YUV420_10S, the decoder reports the video format as plain CSI_YUV420_10 rather than the shifted 10-bit variant. Streams sent with that code are therefore handled as the wrong YUV420 layout. This code should map to its own CSI_YUV420_10S format, as every other code maps to its matching format.

The switch turns each VideoCmdCode into a VideoFormat value. Almost every case pairs a code with the format of the same name: CSI_YUV420_8S goes to CSI_YUV420_8S, and CSI_YUV420_8L goes to CSI_YUV420_8L. The CSI_YUV420_10S case breaks that pattern. It assigns VideoFormat.CSI_YUV420_10, which looks like a copy-paste slip from the case two above it. As a result, anything downstream that branches on `format` handles 10S data as non-S 10-bit YUV420.

The fix is to assign VideoFormat.CSI_YUV420_10S in that case. I'm assuming that member exists in the enum, since the pattern strongly suggests it, but I need to confirm it before relying on it. I also want to check that the code consuming `format` actually handles the 10S value. If it has no branch for it, the corrected mapping could land in a default path, and that path would need attention too. A test should feed the CSI_YUV420_10S code through this switch and assert that the resulting format is CSI_YUV420_10S. It should also check that CSI_YUV420_10 still maps to CSI_YUV420_10.